Several converter classes name their fields and parameters after things they no longer are. SchemaNameConverter calls its ConversionContext "inputModelResolver", and UnionTypeWriter uses "modelResolver", "conventionsEngine" and "definitionResolver". This misleads readers about what each dependency is. Each name should match its type's role, so the code reads consistently across these classes.

Today SchemaNameConverter keeps its ConversionContext in a field called inputModelResolver. It sets that field from a constructor parameter of the same name, and the known-name check uses it. That check tests SchemaValues for a camel-cased "#/components/schemas/" key, then tests whether PrimitiveTypes or ExtensionTypes holds an entry whose display name matches exactly. Nothing about that logic is wrong. Only the name is stale: the object is a ConversionContext, not a resolver of input models. I rename the field and the parameter to conversionContext and leave the lookups exactly as they are, including the case-sensitive comparison.

This is a pure rename, so behaviour must not change. Since UnionTypeWriter and the IGenerationSink declaration of SetArrayTypeBuilder use the same misleading names, I fix them together: conversionContext, namingConvention and generationContext. That way one dependency is not known by several names. No test needs to change. Existing tests of name lookup and union output should still pass unchanged, and a clean build is the main check that every reference was renamed.